On the room registration page, typing the name of an existing zone that has child zones, such as the building zone 建物集計, into a room's zone column puts the room directly in that parent zone. Rooms are meant to belong only to the lowest zones of the tree. A room left on a parent is out of step with the rest of the model, so loads and the saved file may not treat it like other rooms. Such a room should instead land in that zone's lowest first child. It should be saved there, reopen there, and be counted there.

The zone setter on the room row currently resolves the typed name with ZoneRegist.GetZone(Zone ?? "") and takes that zone's ID as it is. If no zone has that name, it calls AddZone(Zone), and failing that it falls back to GetDefaultZone(). The doc comment says a registered name maps to "that zone". Nothing checks whether that zone has children. So 建物集計, or any intermediate group, can become a room's ZoneID. Elsewhere the same comment says a room with no zone name goes to the lowest level of the first zone, which CopyRoomRegist also uses. Rooms are clearly expected to sit on leaves, and only this path breaks that rule.

The smallest fix sits in that resolution step. After finding the named zone, I walk down Children[0] while the zone has children, and use the ID of the leaf I reach. A leaf is returned unchanged. A name that is not found still yields null, so the AddZone and default fallbacks behave as they do now. I prefer this to rejecting the input or clearing the zone column. A user who types the building's name most likely means "somewhere in the building", and the first leaf matches what the code already does for a room with no zone. I also don't want to move the fix into SetDocData or the save path. The row itself would still show the parent until save, and the zone page would show it attached to a non-leaf in the meantime.

There are edge cases to check. The early return for a name equal to the current zone's name still applies, so retyping the name of the leaf a room already sits in changes nothing. Loading and pasting skip the setter entirely because DoCheck is false, and rows with ID 0 are skipped too. After the walk the row's Zone text still holds the parent's name while ZoneID points at the leaf. Presumably the displayed name is refreshed from the zone elsewhere. The reopened file shows 役員室 with zone 系統 1, which suggests it is, but I should confirm the row updates before save too. I should also update the Japanese doc comment to say that a registered name with children means its lowest first child.

For the test I extend DocumentSavedFromTheRoomPageOpensWithEachRoomInItsZone. It types a fourth room, 役員室, with the zone 建物集計. The room should end up in 系統 1, the building's first child, with ZoneID 2. The room loads should then number four. Per-zone room counts become 4, 2, 1, 1, and the zone tree on reopening lists 系統 1 with 倉庫 and 役員室.

Loads are not stored in the file, so checking counts only before save doesn't prove much about the reopened document. I'll pull the SetDocData steps the test already imitates into a local function that takes a BindManager and returns the AlmDocument. Then I can run it once on the original manager and once on the reopened one, and assert that the building zone counts four both times. When rebuilding rooms, it probably needs to set each room's RoomStructures to an empty list so the calculation doesn't trip over a null on rooms read back from a file. I'll check what LoadCalcTests.calc expects.

Nothing else should need to change. ZoneRegist.GetZone, AddZone and GetDefaultZone keep their behaviour. The fix lives entirely in the room row's zone resolution and the test that pins it down.